The cloud save brings premium status back along with real progress. When a saved game that contains the premium key is loaded, the player ends up with premium even though nothing in this session granted it. Cloud sync should carry only gameplay progress: levels, XP, arcade records, hints, backs and the user name. Premium should never come from a cloud save, so that a stale or edited save cannot change it.

Right now `CloudManager` keeps a list of keys that "only grow", built by `KeysDeProgreso`. That list has every level's state, `miXP`, the three record keys, and also `premiumjuego` through `keyPremium`. When the cloud is read, the manager keeps the more advanced value of local and cloud for each of those keys. So the premium flag is merged like any other progress value. A save file that holds `premiumjuego` is enough to set it locally. Premium is a purchase state, not progress, so it should not be part of this merge at all.

I'd take the key out entirely: drop the `keyPremium` constant, leave it out of `KeysDeProgreso`, and update the class summary and the comment on that method. A special case for premium inside the merge would keep the key travelling with saves for no benefit. Existing cloud saves will still contain the key. That is only harmless if reading and writing go purely through `KeysDeProgreso`, so I need to confirm nothing else in the load path reads `premiumjuego`. A test should write a `SavedGame-progreso.bin` containing `premiumjuego`, restart up to `MenuPrincipal`, wait, and assert that `GameManager.instance.JuegoPremium()` is false.